Copying a FilePath with its copy constructor does not give an independent object. The copy and the original share one list of path segments, so any change to one silently changes the other. A copy should own its segments, so that editing it leaves the original untouched.

The public copy constructor `FilePath(FilePath toCopy)` chains to the private `FilePath(List<string> path, bool isAbsolute)` and passes `toCopy.path` directly. The private constructor's doc comment says the list is shared and not copied. That makes the copy alias the original's segments, so any operation that mutates `path` in place leaks across both instances. The simplest fix is to wrap the list in `new List<string>(toCopy.path)` at the copy constructor's call site. I'm leaving the private constructor itself as it is, because other internal callers probably rely on handing over a list they already built without paying for an extra copy. I'll reword its comment so it says the copy constructor passes in a fresh list.

A shallow list copy is enough here because the elements are strings, which are immutable. `isAbsolute` is a bool, so it is copied by value already. I still need to check whether other internal callers pass lists they keep using afterward.

A test should copy a path, mutate the copy's segments through whatever mutating members exist, and assert that the original's segments and string form are unchanged. It should also do the reverse, mutating the original and checking the copy.